Stirrup reinforcement drawing goes wrong in several ways. The per-point visibility flags drift out of step with the points once edges are joined, so segments are hidden or shown on the wrong edges. Open stirrups without a lap get too small a point buffer when there are several corner bars. Closed stirrups with three or more bundled corner bars read corner data past the end on the closing side. Some hook point arrays come out one slot short. The stirrup geometry and visibility should stay consistent for open and closed stirrups and any number of corner bars.

When edges 1 and 2 are joined, each edge's points and hooks go through Util.TrimVector down to one fewer point than they hold (fullPoints.Length / 3 - 1). The matching bSidePtsVis array, though, is appended to bVistmp at full length. The comment there says flag n must match point n, so after the first edge every later flag is shifted by one. The fix is to drop the last entry of bSidePtsVis before Util.AddFlags at both join sites, so the flags are trimmed in step with the points. I will check that the points from the final edge still line up with the end of the flags.

In the point-count routine, an open stirrup that is not lapped gets only ptCount++. With _NumCornerBar corner bars, each bar probably needs its own extra point, so adding _NumCornerBar sizes dPoints correctly. With a single corner bar it behaves exactly as before. In the bundle-point lookup for nCornerBars >= 3, dCoP2 uses idx * (nCornerBars - 1) + 2. On a closed stirrup, when idx is the last corner (idx * 3 == _CrnPts.Length), the next corner is really the first one. The current index reads past the last corner's block. I will write the next-corner index as idx + 1, wrapping to 1, and keep the existing (i - 1) * (nCornerBars - 1) + 2 form. That way open stirrups and every non-closing side keep exactly the index they have now.

Finally, dPts, dBendDir and bVisible are sized to Max(4, nPts). When not swapped and nPts exceeds 4 by an odd number, the distribution into four sides probably needs one extra slot, so I will bump the size by one in that case only. Tests should cover several cases: flag count equals point count after joining edges; an open, unlapped stirrup with several corner bars; a closed stirrup with three or more corner bars, checking the closing side uses the first corner's bundle points; and odd and even nPts above 4, both swapped and not swapped.